The people group object still talks to the message bus and config bus through the old project-specific identifiers: its scenario and factory update messages, the IDF-usage query, and the risk-visibility config enum. The rest of the objects now use the shared telrara message definitions and ZennoRen query codes, and the description field no longer sets text wrapping. This class should do the same so that it builds and stays consistent. Enabling or disabling a group, and changing its category or head count, must still clear results and notify listeners. Risk visibility must still read the same stored setting.

Today the people group sends `(int)EMessageTypes.MsgUpdateScenario` in four places: when the group is switched on or off, when the category changes, when the category is changed by the user, and when the head count is changed by the user. The head-count handler also sends `MsgUpdateFactories`. The category's OnChange fires `(int)EMessageTypeQuery.IsIDFUsed` as a query. `SetSelectedEntity` reads `EConfigParams.IsRiskVisible.ToString()` from ConfigBus. The description property sets `TextWrapping = TextWrapping.NoWrap`. The sibling objects are moving off this style. They send `telrara.Buses.MessageDefinitions.ObjectPropertyChanged`, use `zennoren.Info.ZennoRenQueryCode` values for queries, and no longer set TextWrapping on string properties. This file is the odd one out and probably will not compile once the old enums and that property setter are gone.

I am following the same mapping the other objects use rather than inventing a people-specific message. Every "this object changed, refresh" notification becomes ObjectPropertyChanged with `this` as the sender. The IDF query becomes `(int)ZennoRenQueryCode.IS_IDF_USED`. A dedicated message would keep the scenario/factory distinction, but listeners are being consolidated on the shared definitions, and a one-off here would split them again.

For the config read I use the literal "IsRiskVisible" rather than a new constant. `EConfigParams.IsRiskVisible.ToString()` produced exactly that string, so the key and the stored value are unchanged, and the default stays `true`. I drop the TextWrapping assignment to match the other objects, which leaves the MinWidthEditField and AcceptsReturn settings as they were. I also bring in the `zennoren.BaseClasses.LaTeX` namespace. One of the other objects imports it too, and probably something elsewhere in this class now resolves from there; that still needs a look when building.

There is one edge case. The head-count handler used to send two different messages, and both now map to ObjectPropertyChanged. So the same message goes out twice for one edit. I keep both calls so the number of sends per edit stays as it was. I still need to check whether any listener reacts badly to the duplicate, or whether one send is enough. The `IsChangeNotificationEnabled` guard and the `getObjectCast<IPeopleManager>()?.Clear()` calls stay as they are. Bulk loads still stay quiet, and user edits still drop computed results before the notification goes out.

A test should pin down four things. Toggling the group clears the people manager and publishes ObjectPropertyChanged with the group as sender. A category change with notifications enabled issues the IS_IDF_USED query and publishes ObjectPropertyChanged. A user-driven category or head-count change clears the manager before notifying. `SetSelectedEntity(true)` honours a stored "IsRiskVisible" of false and defaults to visible when the key is absent.